The USB HID exchange code holds the results of the Win32 WriteFile and ReadFile calls in variables named as if true meant an error, when true means success. This makes the retry and failure checks read backwards and invites mistakes. The names should match what the values mean, with no change in behavior.

In the exchange routine, the result of Kernel32.WriteFile goes into a bool named errStatus. The code then checks "if (!errStatus)" to close the handle, reopen with UsbWeightOpen and retry the write. It also checks "if (errStatus)" to go on to ReadFile. At the end, "errStatus == false" leads to UsbWeightClose and a return of -1. WriteFile and ReadFile return true on success, so the logic is correct, but the name says the opposite of what the value means. Anyone who reads "if (errStatus)" before the read step will think it runs on failure. The search class has the same problem with WriteErrStatus__ and ReadErrStatus__, and strRequiredPath there actually holds a product string that is compared with StartsWith.

I'm choosing a rename over flipping the stored value, because flipping it would mean negating every Win32 result and could bring in real bugs. Renaming to okStatus, WriteOkStatus, ReadOkStatus and strRequiredProduct keeps every condition exactly as it is. Nothing beyond the renames should change. A test should confirm that a failed write still leads to reopen and retry, and that a failed exchange still returns -1.